The timer's SetParas method takes its integer timer id through a parameter named _strTimerId. The "str" prefix suggests a string, which misleads anyone reading or calling it. Rename it to follow the integer prefix convention used by its sibling parameters, without changing behaviour.

SetParas takes seven arguments and copies each into a property. The code follows a Hungarian-style convention where the prefix matches the type. _strTimerType and _strRunType are strings, and _iRunInterval, _iMinInterval and _iRunCount are ints. The id is the odd one out: it is declared int but named _strTimerId, then assigned to ITimerId. Its sibling parameters carry the right prefix, so the name is simply wrong, not a design choice. I rename it to _iTimerId and update the single assignment inside the method. I don't change the type to string, because ITimerId is clearly an int property.

Other classes in this namespace are getting the same cleanup of misleading local names, so this fits that pass. The method's behaviour does not change. C# positional callers are unaffected. I still need to search for any caller that uses the named-argument form _strTimerId:, because that would stop compiling. The only test worth having checks that SetParas still sets ITimerId to the value passed in.